The Indicadores Fac. Electrónica screen under VENTAS opens on the daily view (Diario). A user who makes an electronic sale today should see it counted there right away. The daily count should cover today, not the first of the month. This needs a regression test so the daily indicator keeps counting the current day's electronic sales.

The test file already drives electronic sales through SesionGrilla with DALNOVO as the provider and checks the resulting messages. I want one more check, in the same style, on what the user sees afterwards. The indicators form opens in Diario mode. The concern is that its daily range is built from the first of the month rather than today, so a sale made today could be missed or lumped with other days. Whether the form code already gets this right still needs a look. The test will tell.

I reuse the same Preparar settings: electronic invoicing on, real-time sending, DALNOVO account 9700 on the local endpoint. I sell a fresh document, F-970003, then open frmIndicadoresFacElectronica through its menu item, mnuIndicadoresFacElectronica. I read btnFacturasGeneradas on the UI thread through s.Hacer and assert it equals "1". The value must be exactly "1", one sale today and nothing else, so the test pins both the day boundary and the count. It probably relies on each test starting from a clean database, which is worth confirming.